Once a new order is saved in the order edit window, just tabbing through the date fields marks the order as changed again. Speichern lights up and closing the window asks about unsaved changes, although nothing was edited. Two dates holding the same moment should count as equal, so a date field that was only left is not seen as a change.

FenvitoDate is a class, and it has no equality of its own. So == between two instances compares references, and the new FenvitoDate that the date picker's FenvitoValue hands out each time never equals the stored one. My guess is that the form's change check uses == or Equals on these values, so every date field looks modified. I want value equality. Two FenvitoDates are equal when their dates are equal, and a null (empty date) equals only another null. That means ReferenceEquals inside the operator, so it doesn't call itself. Equals and GetHashCode must agree with it. When compared with a DateTime, an empty date should act as DateTime.MinValue, the same as its conversion to DateTime, so the mixed operators go through that conversion.

Value equality alone isn't enough. The picker's Value carries fractions of a second that the database doesn't keep, so FenvitoValue truncates to whole seconds. The test should save a new order, run the Validating handler of every date field, and then check that Speichern stays disabled and that Close shows no prompt.